The robot runner's level-looping path does not compile. The file carries a self-referential `using ApplicationExit = ApplicationExit;` alias. It also compares a level's game module against `GameModuleType.levelSelector`, which does not line up with the module type other code uses. Looping a level whose mini-game is left open should pick a concrete module and start it.

When no level is running and `robotLoopLevel` is set, the loop checks whether the level's `moduleSettings.gameModule` equals `GameModuleType.levelSelector`. If it does, it deep-copies the level, lets `levelselector.DefaultGenericModuleChooser` pick a module, and starts it through `GameHandler`. The level loader checks the same "open module" condition, and it is moving to `IngameModule.Generic`. So this comparison should use `IngameModule.Generic` too, rather than keep a separate enum or name. Otherwise the two places disagree about what a generic level is. The `ApplicationExit` alias points at itself and is pointless. `ApplicationExit` is now a global static class, so the plain name resolves without any alias, and I drop the line.

The deep copy still matters, so that choosing a module does not mutate the shared level. Other call sites that use the old enum probably need the same switch; I'll grep for them. A test should loop a Generic level and check that the started copy has a concrete module while the original stays Generic.